The lookup form carries dead code that makes it harder to read and maintain. Several methods create objects that are thrown away at once or never used: empty DataSets replaced by the query result on the next line, separator characters built by converting one-character strings, a node id parsed and then ignored, an INI helper and a grid cell fetched for nothing, and a stray double semicolon. I want these leftovers gone so each method shows only what it actually does. The form's queries, tree loading, grid binding and saved settings must behave exactly as before.

The form runs several catalogue queries through oCn.RunProcReturn. SetViewConditionName reads column names from information_schema.columns, the tree loader reads child nodes with HEndFlag=0 under a given HParentID, and ExecSQL binds a result to grdShow. In each of these, a DataSet is created with new and then overwritten by the query result before anything reads it, so the first object is never used. I can declare the variable at the point of assignment. The code reads better, and nothing changes at run time except that one allocation goes away.

SetCombColumn builds comma and line characters with Convert.ToChar and never uses either, while it reads cmb1, cmb2 and cmb3 from ControlInfo.ini. The query-building block does use its character: it converts "~" with Convert.ToChar and then splits CurNode.Text on it. A '~' char literal says the same thing directly. The sibling form in this project has the same ExecSQL pattern and the same Split on a converted "~", so I am tidying it the same way so the two forms stay parallel.

The one removal that needs real thought is op1. It is computed by passing CurNode.Name.Substring(1, CurNode.Name.Length - 1) to ClsPub.isLong, and the query-building code then ignores it. If it were read anywhere, taking out the declaration would stop the build, so a clean compile confirms it is dead. There is one possible behavioural difference. Substring with a start index of 1 throws when Name is empty, so today a node with an empty Name would fail at that point, and after the cleanup it would not. Tree nodes are named "T" plus HItemID, so this probably never happens for loaded nodes. I still want to check how the root node is named before calling the change purely cosmetic.

The other leftovers carry less risk. BackData creates a ClsIni that it never uses. The INI calls in this form go through ClsIni.ReadIni as a static method, so the instance is probably pointless, but I will glance at the ClsIni constructor to make sure it has no side effect. grdShow_Click reads grdShow.CurrentCell into a local and does nothing else. Reading a property has no effect worth keeping, so the handler becomes empty. I will leave the empty handler and its wiring alone and not go into the designer file. The timer handler has a doubled semicolon after setting this.Text to sTitle, which I will drop.

I am deliberately not widening the scope. The string-concatenated SQL, the QuoteValue call and the early return when sBill is empty all stay as they are. The aim is to remove noise without mixing in behaviour changes that would need their own review.

A test should pin down that behaviour is unchanged. Opening the form should fill cmbFindInfo and cmbFindInfo2 from the table's columns as before. Expanding a node should still load one level of children with "code~name" text. Selecting a node whose text has a "~" should still filter on the code part. The root, whose text has no "~", should still list every record. Confirm and cancel in BackData should save or keep the filter and layout settings exactly as they did.